On this admission/hospitalization form, the drop-down lists for payment type, hospitalization number, hospitalization type, hospitalization reason, trauma type, sickness start time and transport type no longer fill with their choices. Because they are fixed drop-down lists, the user cannot type a value either, so these fields cannot be filled in or changed. Existing records may also fail to show their saved value. Each of these lists should again offer the full set of values for its field and show the stored value when a record opens, the same way the matching forms elsewhere in the client do.

Each of these seven combo boxes is set up in InitializeComponent with only a Location, Name, Size, TabIndex and DropDownStyle of DropDownList. Nothing in that setup tells the control where its items come from. The fields behind them (payment type, hospitalization number, type and reason, trauma type, sick start time, transport type) are fixed sets of values, probably enums on the bound entity. So the control has to work out its contents itself. Right now it evidently doesn't.

I think the cause is that the combo box control now expects each instance to say which source it fills from, instead of guessing. The sibling forms point that way. The parallel hospitalization form sets EnumAutoFillMode on the same-named boxes and ChoiceAttributeMode on TypeHospitalizationDBCComboBox. The layout-built form sets ChoiceAttributeMode on TypeTrauma and StageComboBox and EnumAutoFillMode on PaymentTypeComboBox. One form builds EventPerposeComboBox with EnumAutoFillMode in its initializer. So there are now two explicit modes, and a box that sets neither probably ends up empty. This form is one of the places still relying on the old default.

The fix is to set EnumAutoFillMode = true on each of the seven boxes, next to its Name in the designer block. I could fill the Items by hand in the form's load code from Enum.GetValues. That would copy logic the control already has, and it would drift from the other forms, which use the property. Keeping it declarative in the designer also means the designer still round-trips it. I am not touching DropDownStyle, TabIndex or layout.

The main risk is choosing the wrong mode for a box. The sibling forms mark TypeHospitalizationDBCComboBox, TypeTrauma and StageComboBox as choice-attribute driven, not enum driven. Before I settle on enum mode for all seven here, I need to confirm that each one's bound property really is an enum type. TraumaTypeComboBox is the one to check most closely, because a similar field elsewhere uses choice-attribute mode. I also need to confirm the property takes effect when set in InitializeComponent, before the data binding is attached. The parallel hospitalization form sets it at the same point, which suggests it does. Then there are records whose stored value is not among the enum members. With DropDownList style, such a value can't be shown as free text, so I should check how the control handles that. It should not throw on load.

Other forms that host these controls probably need the same treatment. Any DbcComboBoxTbl-style box anywhere in the client that is backed by an enum or choice attribute and sets neither mode will show the same empty list. Some of that is clearly being done in other files. I still need to search the project for remaining instances, rather than assume this form and its siblings are the only ones.

A test should open this form on a new record and on an existing one. For each of the seven boxes, it should assert that the items match the members of the bound enum, in the control's usual order. On the existing record it should check that the selected item equals the stored value. It should also choose a different item, save, reload, and confirm the value round-trips. A check that none of the seven lists is empty after the form loads would catch a regression in the control's default behaviour early.